Calls into shared singletons like TournamentController and LeagueManager are written as SingletonMono<T>.instance throughout the tournament and fixture code. This is noisy and inconsistent with FixtureController.instance, which is already used directly. All such accesses should read as T.instance without changing behaviour.

In FixtureRound the background-match loop starts each reconcile coroutine through SingletonMono<TournamentController>.instance. After all fixtures it calls SingletonMono<LeagueManager>.instance.markRankingsDirty(). Yet the very next line calls FixtureController.instance.calculateFinals(false) through the derived type. So the same file reaches singletons two ways. FixtureController is declared as SingletonMono<FixtureController>, which is probably why it can expose instance directly. The other managers are probably declared the same way, so TournamentController.instance and LeagueManager.instance should bind to the same static member. If so, the call sites are easier to read.

This is a pure spelling change at call sites. The coroutine start, the saveState calls and the once-only ranking refresh keep their order. I am not adding wrappers or caching references, because that would change lifetime semantics. The same rewrite has to go through FixtureController, TournamentMatch, FixtureTeamDisplay, TopBar and the other callers. I still need to check that each controller really derives from SingletonMono<T> so the shorter form compiles. A compile and an existing background-match run are enough to confirm nothing shifted.